Test method names across the test classes begin with codes like J15_ or J18_. These codes are opaque and add nothing for a reader. They also repeat or jump out of order between classes: J14 appears in two files, and J5 in two as well. Each test should be named only for the behaviour it checks, so the names read cleanly in test runner output.

In MenuTests every [Fact] carries a numeric J prefix ahead of a descriptive name. Examples are J15_HintPageLoadsHiddenUnderTheToolbarShowsWithAViewLogAndHides, J17_ResultFadesIn…, and two tests that both start with J18_. The part after the underscore already says what each test checks, so the prefix is noise. Where a prefix is shared it is also misleading, because it suggests a grouping that the class structure does not reflect. The same pattern runs through the title, gameplay, stage-clear and other test classes, so I rename them all in one pass rather than leave the numbering half kept.

I strip the prefix and keep the descriptive remainder exactly. I don't re-number or group by nested classes, since the class names already give the grouping. I check that no two methods in one class end up with the same name after stripping. For example, J18_StagesOpenUp… and J18_StagesPast20… stay distinct. Test bodies, [Fact] attributes, async signatures and Session arguments stay untouched, so behaviour is unchanged. I still need to check whether any filter, CI script or documentation refers to tests by their J-prefixed names, because those would stop matching.